When a translated review document goes back into an XLIFF file, any target element created for a unit that had none is written without the XLIFF namespace. It serialises with an empty xmlns, so other XLIFF tools may not find the translation. Created targets should sit in the same namespace as their unit. There should also be a test covering the full round trip, from a translated review document back to readable output, for XML, XLIFF, HTML and IDML sources.

In the XLIFF reinsertion code, when a unit has no target, the code creates one with xlfDoc.CreateElement("target") and appends it to unitNode. With no namespace URI given, the element gets the empty namespace. Under an XLIFF root that declares a default namespace, the serialiser then writes xmlns="" on the new target, and readers that look up targets in the XLIFF namespace skip it. The fix is to pass unitNode.NamespaceURI when creating the element, so the target inherits whatever namespace its unit uses. That also covers a file with no namespace at all, where the URI is just empty. Hardcoding an XLIFF version URI would break files of the other version. Targets that already exist are left alone.

For the test, I simulate a translator: for each bookmark in the review document I take its text, remove the nodes between BookmarkStart and BookmarkEnd, and insert one upper-cased Run. Then I call Parser.ReinsertTranslation and read the output back with Parser.ParseText. I expect exactly "FIRST BOLD ONE. SECOND." and "THIRD.", so the check confirms that the sentences are reinserted and the segments are preserved. I also assert that the output contains no xmlns="". That pins the namespace fix for .xlf and does no harm for the other formats.